On the Drop-Down Menus' Received Med Flags screen, a user can click New, type a description, and then pick a different flag in the list without saving the new one. If they then edit that other flag and click Save, the abandoned new flag still gets stored, and it is stored without a name. The list fills with blank entries nobody meant to create. The new flag that was left behind should be discarded the same way Cancel discards it. The edit to the flag the user actually moved to should still be saved.

SaveList in the received-med-flags user control checks itemList.IsSavable and then calls ApplyEdit on the whole list. The control keeps the row created by New in itemNew. Nothing drops that row when the user moves to another row, so it travels with the list into the save. The description typed for it doesn't reach the stored record either, which is why it lands nameless. Cancel already drops a pending new item, so the intended behaviour is clear. A new flag is only meant to persist while it is the row being edited.

The narrowest fix is at save time. At the start of SaveList, if itemNew is not null and is not the SelectedItem, I remove it from itemList before the IsSavable check and ApplyEdit. An alternative is to drop the new item the moment the selection changes, but that would discard it even if the user clicks back to it before saving. Doing it in SaveList keeps the row around until the user commits, and matches what Cancel does. When itemNew is still the selected item, the save goes through as before, so the ordinary add path is unchanged. When there is no pending new item, the condition is false and nothing changes. One thing still needs a look: whether itemNew should also be reset after the removal, or whether the surrounding save or reload code already clears it.

The Sites test exercises this flow in ReceivedMedFlags. After the existing Cold save, it clicks New and types "Echo". It then sets the flags grid's CurrentRow to the "Light" row, renames that row to "Lights", and saves. The expected value from the group_concat query changes from "1Fridge,3Light,4Cold" to "1Fridge,3Lights,4Cold". That pins down two things at once: the rename is stored, and neither "Echo" nor an unnamed row appears in the table. I also extend the method's summary comment to mention that a flag left for another row is not stored.

The earlier alert and listing parts of the expected string stay as they are. Only the flag list fragment moves, so an accidental extra row would break the assertion clearly.